The access-check routines in Module (the object-access check, CheckFlatReadAccess, CheckFlatACLReadAccess and ParseUserAndGroups) are very hard to review. Their locals are called num, num2, flag, flag3, numArray and the like, so it is hard to tell which value is the user list, which is the secondary-ACL request and which is the deny accumulator. The same problem shows up in the related ACE key, ACE data and pseudo-user element classes. I want these locals to have names that say what they hold, so the permission logic can be audited and changed with confidence. Behavior must stay exactly the same.

The object-access check at the top of Module reads the primary ACL and, when one is stored, the secondary ACL. It trims the requested rights when the caller is the checked-out owner and returns whether access is granted. Today its locals are named num, flag, flag2, num2 and numArray. flag2 records whether a secondary ACL exists. num2 holds the rights still requested against that secondary list. numArray holds the parsed user-then-groups IDs. flag is the running result. None of this can be read from the names, and you have to trace every assignment to follow the owner special case, where read, edit and change-permissions are cleared from the primary request but only read is cleared from the secondary one.

CheckFlatACLReadAccess has the same problem on a larger scale. It walks a flat buffer: an ignore-secondary marker, a set count, and then per set an entry count followed by ID and rights pairs. Inside each set it runs a merge walk over the sorted user-and-groups buffer. It has eighteen locals, from num1 to num15 plus flag to flag4. Which one is the byte offset into the ACL, which is the position in the user buffer, and which is the "every set allows" accumulator versus the "any set denies" one is the crux of the read rule. Names like offset, idOffset, position, setAllows, setDenies, allSetsAllow and denied let the comments already there line up with the code.

I am only renaming. The code invites more: the int-as-bool temporaries (ignoreSecondary, entryAllows, entryDenies, granted) could become plain bools, and the guarded do-while loops could become for loops. I am holding back because each of those changes needs its own review of evaluation order and edge behavior. A pure rename can be checked mechanically. I keep the existing control flow and types, and I leave a few locals alone, such as num1 and num4 in the owner branch and num1 and num3 in the CPseudoUserElement comparison. The comments describing current behavior stay as they are, including the note that a user buffer shorter than 4 bytes makes BitConverter throw. I only update the CheckFlatReadAccess comment that refers to flag3 by name, so it matches the new name.

The edge cases here are about not changing meaning by accident. The shared ref offset is passed to both SetFromBytes calls, and the comment says nothing is carried between them. I keep one variable so that stays true. I also make sure no new name collides with a parameter or a field; for example, bIgnoreSecondaryACL stays distinct from the local ignoreSecondary. In ParseUserAndGroups, the loop bound still recomputes parts.Length - 1 rather than switching to idCount, even though the two are equal, so the expression stays identical.

The same treatment applies elsewhere. In CM_ACEKey, the size calculation and SetFromBytes get elements, elementCount, index, elementType and elementId, and Equals gets other and equal. In CM_ACEData, GetAllowedRights, GetDeniedRights and UpgradeAccessRights get bit, index, rights and aceRights. In CPseudoUserElement, the cast comparand becomes other. Callers probably need no change because no signatures move, but I still need to confirm nothing outside these files depends on the local names, for example through reflection or generated code.

Tests should pin current results so the rename is provably neutral. For CheckFlatACLReadAccess: zero sets returns false; a single allowing set grants; a deny in any set blocks even when another entry allows; all sets must allow; and the ignore-secondary marker is reported through the ref parameter. For CheckFlatReadAccess: the checked-out owner short-circuits to true, and a null primary returns false. For the object-access check: owner trimming yields no parse when nothing is left to check. For ParseUserAndGroups: input without a trailing "$" yields an empty array, and the IDs before it parse in order.